The translate action that a dependency manager builds for a region holds its definitions and source but cannot run yet. Invoking it should compile the current source and evaluate it against the environment. A bad source should come back as a "bad_variable" error, so a step never fails silently.

The translate class keeps m_translator, m_get_source, m_builder and m_moduleenv, and GetDefs returns m_defs. It has no Invoke, though, so the action interface is incomplete and nothing turns its source into values. I will fetch the source through m_get_source each time, because the source that function returns can change between calls and the test reassigns it. I pass it to Interpreter.Compile. When the result is an IDictionary it is the compiler's error table, and I wrap it with chain_error and m_moduleenv, which probably produces the "bad_variable" AppException carrying the FormatException as its inner exception. Otherwise I hand the IRegion to a fresh MplEval and return that step's Invoke on env. This reuses its lookup and export handling and avoids duplicating them here.

MplEval and MplCompile also gain Invoke. The tests should pin down that translated values such as "value x" come out right and that "doc_b" reads "value b" from the environment. They should also check that "x = 4" yields a bad_variable error with a FormatException as its inner exception.